The game manager script, and the scripts that write to its UI text, are cluttered with redundant conversions that make them harder to read and review. Examples include calling ToString on values that are already strings, casting an object reference to bool before testing it, reading gameObject twice in a row, and rounding a coin count that is already an integer. I want this noise gone so the real logic, especially the two end-of-run paths that must stay identical, is easier to follow. Nothing the player sees or what gets saved may change.

The GameManager repeats a handful of no-op idioms in many places. It clears UI text by assigning string.Empty.ToString() to OutFueltext, go_time_text and Cont_timetext, and ToString on a string just returns the same string. The daily challenge labels are built by concatenation, for example "Cover " plus the Daily_Distance value plus " m", and then the whole string is wrapped in parentheses and passed through ToString again. The audio check casts AudioManager.instance to bool. Both end-of-run branches call OverCoin_text.transform.parent.gameObject.gameObject, and both add Mathf.RoundToInt(CoinCounter) to the stored Daily_Coins_count.

None of this is a functional bug. It is clutter that hides what the code does, and the clutter sits in two branches that a comment says must behave the same: the countdown ending in Update and the "Skip" button. When the two copies carry the same noise, it is harder to see whether they have drifted apart. Cleaning both the same way keeps them easy to compare line for line.

Each simplification has to keep behaviour exactly the same. string.Empty already is the empty string. The concatenated challenge text already has type string, so the outer ToString adds nothing. gameObject on a GameObject returns that same object, so one access is enough. For the audio check, a plain `if (AudioManager.instance)` uses the same implicit bool conversion the cast was calling. That conversion probably comes from UnityEngine.Object, so a destroyed instance still counts as false, exactly as before. For the coin count, PlayerPrefs.SetInt takes an int, and GetInt plus CoinCounter must already be an int for the plain sum to compile. So CoinCounter is an integer, and RoundToInt only sent it through a float and back. For very large counts that round trip could lose precision, so dropping it is at least as correct. I am not going to restructure the duplicated Skip/countdown logic or the continue-resume block into shared helpers. That might be worth doing, but it is a behavioural refactor with its own risks, and this pass should stay purely cosmetic.

Edge cases to keep in mind: the guard `PlayerPrefs.GetInt("Daily_Coins_count") <= Coin_Bar.maxValue` stays exactly as it is. The progress-bar comment about a zero target showing as full describes existing behaviour that I am not touching. Every text field that is cleared today must still end up as the empty string and not null, so I assign string.Empty directly rather than null.

The same idioms appear in the scripts that write into GameManager's fields, so those need the same treatment. PlayerCollision clears boosttime_text and sets the "Out  Of  Fuel  !" message with redundant ToString calls, and I keep the exact spacing of that message. ShopControlScript clears OutFueltext in its two resume paths, sets and clears rewardedvideoError, and builds the fruit and mover price labels as string.Empty plus Fruitprice[i].ToString(). The leading empty string adds nothing, so each label can be just the price's ToString. If I leave these behind, the codebase stays half-cleaned and the shared resume blocks no longer match each other.

A test should confirm that output is unchanged. The challenge labels should still read "Cover N m", "Collect N Coins" and "Win N Races" for given PlayerPrefs values. After either end-of-run path, Daily_Coins_count should grow by exactly CoinCounter while it is at or below the bar maximum. The fuel, go-time, continue-timer and boost texts should be empty strings after they are cleared. The background music should still start only when an AudioManager instance exists.